The persistence helper only lets us look objects up. Callers that pass query parameters one by one to FindObjects do not compile. We need a shared, locked and logged way to create a new C•CURE object, set its fields and persist it, so callers stop hand-rolling this.

Right now FindObjects takes its parameters as a plain Object[]. The journalling handlers call it with loose arguments, such as panelId and outputId, so those calls only work if the array is declared with params. Adding params is the smallest fix and leaves existing array-passing callers working. The persistence class already guards work with _lock and logs through _logger. So the new creation path should follow the same pattern rather than have each caller build its own object and call ClientServerConnection.Instance.PersistObject.

I will write a generic CreateAndSave<T> constrained to BaseObject with new(). It creates the object in a using block, lets the caller set its properties through a delegate, and persists the object under the lock. On failure it logs the type name and rethrows, so callers still see the error. A test should check that properties set in the delegate reach the persisted object, and that an exception from the setter or from the persist step is logged and rethrown.